When a claim follow-up is updated with new documents or a different arbitration/litigation template, it keeps its old merged document package. Users then download a stale merge that leaves out their changes. The stored package should be regenerated whenever its inputs change.

Today the update path for a claim follow-up looks up entityToUpdate and copies IsMarkedAsDraft and ALTemplateId onto it before calling _ClaimFollowUpRepository.Update. It never touches MergedDocumentsUrl, so a package merged earlier survives a change to its inputs. My plan is to clear MergedDocumentsUrl to an empty string when the request carries any ClaimFollowUpDocuments, or when ALTemplateId differs from the stored ArbitrationLitigationTemplateId. An empty URL probably makes the merge happen again on next use, but I still need to confirm that the consumer treats an empty string the way it treats a null. The comparison has to run before the template id is overwritten, or it will never detect a change. The appeal update gets the matching treatment, where a change to FilledTemplateUrl or TemplateId also clears the URL.

I considered always clearing the URL, but that forces a pointless re-merge when only the draft flag changes. The documents check is deliberately coarse. Any incoming documents count as a change, since comparing them against what is stored would cost more than a re-merge. I need to check that ClaimFollowUpDocuments is never null, because Any() would throw on null. Tests should cover three cases. The URL is cleared when documents are supplied, cleared when the template changes, and kept when the request has no documents and the same template.